The grid's column editors and their event handlers have leftover names like xSunday1, xSunday2, xSunday3 and temp_ParseEditValue/temp_ParseEditValue2. These names say nothing about which column or editor they serve, so anyone reading or changing the grid setup has to trace the wiring by hand. Give them names that match their columns and purpose. The grid should behave exactly as it does now.

The handler names in this code no longer match their jobs. xSunday2_KeyUp is attached as the KeyUp handler of both xCountryID and xAmount, so it is a shared column-editor handler and should be named for that, e.g. ColumnEdit_KeyUp. xSunday1_ProcessNewValue casts the sender to LookUpEdit. xSunday2_ProcessNewValue does too, and it checks e.DisplayValue against the NullText and an empty string. These map to the CountryID lookup and the partner-name editor, so they become xCountryID_ProcessNewValue and xPartnerName_ProcessNewValue. temp_ParseEditValue is subscribed by xAmount and xAmountVAT, so it becomes Amount_ParseEditValue. temp_ParseEditValue2 becomes xPVN_ParseEditValue. The repository item locals in the setup file (xSunday2 for PartnerName, xSunday3 for RegistrationNumber) and their EditValueChanged handlers need matching renames so that handler names line up with editor variables.

This is a pure rename. I keep every method body, condition and subscription as it is, and I change only identifiers. Every `+=` and `new KeyEventHandler(...)` site has to be updated in the same pass, or the build breaks. That includes the EditValueChanged handler defined in the events region of the other file. I'll grep for any remaining xSunday and temp_ references, including any wiring not yet checked, such as where the ProcessNewValue handlers get attached. There is no behaviour to test beyond a clean build and a quick check that Tab/Return navigation, new-value entry and amount parsing still work in the grid.